In the custom date control, assigning an empty date string leaves the previously shown date on screen. After clearing, choosing the same date that was there before does not raise ValueChanged. The date text stored by the DateTime setter also uses a different format from the print format. Empty input should blank the control, later picks should always notify listeners, and the stored text should be consistent.

The string date setter parses the value with the "DateFormat" resource into dpDate only when its condition passes. Otherwise it just stores the raw value in dateValue, so the picker keeps showing whatever date it had. Clear() hides the display with a blank custom format and unchecks the picker, but its own comment says it leaves dpDate.Value on the old date. Because of that, setting or picking that same date afterwards changes nothing and ValueChanged never fires. Separately, the DateTime setter builds dateValue from "DateFormat", while the control already has a PrintDateFormat. That probably means the text form differs depending on which setter was used.

I'll have the string setter's else branch call Clear(), so both paths blank the control the same way. In Clear() I'll move dpDate.Value to DateTime.Now before hiding it, and update the summary comment to match. Because Now carries a time component, a later set or pick of a date is very unlikely to equal it. Two things need a look. That assignment itself raises ValueChanged, so the existing handlers must tolerate it. DateTime.Now also has to fall within any MinDate or MaxDate the picker uses. The DateTime setter will format dateValue with PrintDateFormat.

Tests should check three things. After a real date, setting an empty string blanks the display and leaves dateValue empty. After Clear(), setting the previous date again raises ValueChanged. The DateTime setter yields text in PrintDateFormat.